Every certificate load leaves private key files behind in the machine key store. The municipality lookup loads the certificate on every request, so these files pile up on the server over time. The keys should live only as long as the certificate object that uses them.

Separately, VerificaSeChassiEInacabado fails whenever a vehicle code is passed, because its filter refers to an alias the query never declares. With a vehicle code, the check should run and match that vehicle by its chassis.

CarregarCertificado builds the X509Certificate2 with MachineKeySet, Exportable and PersistKeySet. Because of PersistKeySet, the imported private key is written to the machine key store and never removed. The municipality lookup calls CarregarCertificado inline for each request and never releases the result. So every lookup adds another orphaned key file. The fix is to drop PersistKeySet and keep MachineKeySet and Exportable, so the key can still be read under the service account. Then release the certificate after the request. I wrap that call site in a using block, so the certificate is disposed as soon as RequestRenave returns, and the key goes with it. The comment above the constructor has to be updated, because it currently promises the key outlives the object. Other callers of CarregarCertificado still need a look. Without PersistKeySet, any caller that keeps the certificate around or expects the key to survive disposal would break, and any caller that never disposes it would only clean up when the finalizer runs.

For VerificaSeChassiEInacabado, the optional clause appends "and VV.VEICULO = :veiculo". The summary comment already admits that VV is never declared, so any call with a non-empty veiculo fails. Adding a join to the main query would change its row shape and risk duplicate rows. A correlated EXISTS against VEI_VEICULO is narrower: it matches on CHASSI against ofs.CHASSI and on VEICULO against the parameter. The scalar result is unchanged, and no match still falls back to 'N'. The summary comment needs rewording to describe the new filter.

Tests should cover two things. First, the chassis check with and without veiculo: a matching vehicle, and a vehicle code that belongs to another chassis, which should return false. Second, that repeated municipality lookups no longer grow the machine key store.